The self-loop router type used by the hierarchical layout is still named H7ao. That name says nothing about what the type does, so every field, setter, accessor and parameter that carries it is hard to read. Give it a descriptive name everywhere it is used, without changing any behaviour.

In this file, the item factory (the class other code reaches through context.ItemFactory) keeps the router in a private field named selfLoopRouter. SetSelfLoopRouter stores it and C7Oh hands it back, and all three are typed W3.H7ao. The setter's name and the accessor's doc comment already call it the self-loop router, but the type name does not say so. I am renaming the type to HierarchicalSelfLoopRouter. I am not adding a wrapper or alias, because aliases would leave two names for one thing. The field, the setter parameter and C7Oh's return type follow the new name. C7Oh itself keeps its name for now, so its callers stay the same apart from their declared types.

The rename reaches well past this file. The port label placer, the port assigner, PortAllocatorBase and its subclasses, the group support, the creation site in CreateSelfLoopRouter, and static calls such as R7aZ, c79y, F797 and S795 all need updating. So does the global using alias SelfLoopSupport and the comment above it. A clean build and an unchanged layout result should confirm that behaviour stays the same. A grep for the old name should come up empty, and I still need to check any reflection or string references to it.